Completing a level for the first time on a fresh install, with no saved records yet, saves 0 for several records instead of what the run earned. Examples are the fastest-time score, the episode points, the best remaining health and the completion counter. The first clear should store this run's own results, so new players' records and uploaded totals are correct from the start.

Today each record helper treats a missing or unreadable key as "create it at 0". GS_CarParkingDominant starts at 0 and GS_UttermostParkingPoints_Episod_1 starts at 0 instead of (index + 1) * 10. GS_FastestParkingPoint_Epi_1_lvl_N and GS_FastestTimeScoreToUpload_Epi_1 start at 0, and the health record stores 0 rather than the run's health. Only later clears compare against a real value. The fix is to seed each missing key with the value that run would contribute, not to add a special first-run path. The episode 2 branches need the same treatment. The total high score, the aggregate and the health sum probably follow the same pattern and still need a look.

The test should enter scene 1 directly with no record keys, tap Button_Level_1 and finish level 1 through the goal collider. It should then assert that every record equals this run's value: the three stars, the TotalScoreText total, 30000 time points, 5 health, 10 points and a counter of 1. A tap with no recorded press object probably reaches the lock guard with MouseClickDownObject null, so that guard needs a null check.